When the search results loop walks sections and their items, the outer variable holding a SearchResultSection is called `item`. That makes it easy to confuse with the inner `currentItem`. Rename it so the names show which level of the hierarchy each variable holds. Behaviour should stay exactly the same.

In this Android callback the code loops over `p0.Search.Sections`. It casts each entry to SearchResultSection and binds it to a variable named `item`. It then loops over `item.Items` and pattern-matches each entry into `currentItem`. With `item.Items.Get(j)` followed by `currentItem`, a reader has to stop and work out that `item` is really a section. Naming it `section` matches its type and the collection it comes from. The rename is local. It touches only the declaration, the null check, the inner loop bound and the inner `Get(j)` call. The `as` cast, the `continue` on null and the `is` pattern stay as they are.

The same naming is being applied elsewhere: the Core settings code also calls its first-section variable `section`. I'll keep the term consistent. No test needs to change, because behaviour is identical. A build is enough to confirm that no stale `item` reference remains.